When the first or last point of a route is moved in the tour editor, the start or end marker stays where it was, because the marker's drawn location is not updated along with the point. The markers should follow the moved endpoint straight away, during the drag and after it.

Today, moving the last point sets State.LastSegment.EndPoint and State.CurrentEndPoint, and moving the first point sets State.FirstSegment.StartPoint and State.CurrentStartPoint. Neither path touches the ViewPortLocation counterparts, CurrentEndPointVpl and CurrentStartPointVpl. The start marker is drawn from its Vpl location, and the end marker probably is too, so the markers keep their old place until something else rebuilds them. I could convert the point to a location inside the drawing code. But the Vpl values already exist as state, and keeping them in step where the point is assigned is the smallest fix.

In both branches I build a new ViewPortLocation with Location set from position.ConvertToLocation(), right beside the CurrentEndPoint and CurrentStartPoint assignments. It runs before the finalize check, so the marker tracks the point during an unfinalized drag as well as on release. A test should move the first and last points, with and without finalize, and check that CurrentStartPointVpl.Location and CurrentEndPointVpl.Location match the converted position.